The query-builder panel in the common library returns its conditions as " where …", but every caller adds that text as a predicate: after its own condition and " and ", or after "Having ". The SQL that results is broken, and an OR condition would not stay grouped with the user's other conditions. It needs to return a bare condition that can be safely joined with " and ". The common dialogs also lack tests for a few behaviours we depend on: direct printing, the business-category dialog's checks, and this query builder. Those should be pinned down.

Right now `getWhere` on `MagicQuery` builds `strSQL` from the condition rows, beginning with `1=1`. It joins each row with " and ", or with " or " where an OR row sits. It trims a trailing " or ". Then it returns " where " + strSQL + " ". The callers write "<their condition> and " + getWhere(), so the query reads "… and  where 1=1 …", which is not valid SQL. `getHaving` probably goes through the same path and hands "where" to a "Having " prefix. That needs a check, but the test will assert its empty result anyway.

Stripping the keyword is not enough on its own. If the bare text "1=1 and 品名 like … or 数量 > 5" is pasted after a caller's "X and ", SQL precedence reads it as "(X and 1=1 and 品名 …) or 数量 > 5". The OR would then escape the caller's own restriction. So I'll return " (" + strSQL + ") ", which keeps the OR group inside the predicate. I could instead change every caller to drop a leading "where". That touches many forms, and it still leaves the precedence problem unless each caller adds the parentheses itself. Fixing it once at the source is simpler and matches how callers already use the result. I'll add a short comment saying the result is a bare condition and is " (1=1) " when no rows exist.

Edge cases. With no rows the result has to be the predicate that keeps every row, " (1=1) ". A trailing " or " is already trimmed before the wrap, so the parentheses never close over a dangling operator. A number column given a non-number ("abc" under 单价) should probably be dropped and its box cleared, as the code appears to do now. The test should confirm that dropped row leaves no stray " and " inside the parentheses.

For the query test I'll build `MagicCond` rows directly into `Panel_Conds`. Each row gets a `columnMsg` with a data type and column name, a symbol in `cb_符号` and a value in `txt_条件值`. I'll bring each to the front so the order matches insertion. The rows are: string "包含" 苹果, an `is_OR` row, decimal "> 5", and decimal "> abc". The expected result is exactly " (1=1 and 品名 like '%苹果%' or 数量 > 5) ", and `getHaving` should give " (1=1) ".

While I'm in this test class, I'll pin two more dialogs. A direct print through `Frm_PrintBase` with `prType_直接打印` must close on its own with `DialogResult.OK` and `_IsPrint` true. A 3000 ms timer that aborts the dialog keeps a regression from hanging the run. For `FrmD_InputJingYing` I'll check three cases. In NEW mode for 支出, the caption should be "新增经营分类信息" and `chk_经营费用` checked by default. Pressing OK with no name should report "名称不能为空" and keep 收入或支出 as "支出". In EDIT mode on a category marked 否, the caption should be "修改经营分类信息" and the box unchecked. With no database, OK should report "读取经营分类失败" while `_oJingYing` stays the same object with ID 9. EDIT with no category should disable `panel_Main` and show "未指定要修改的经营分类！". I still need to confirm each form already behaves this way and adjust it where it doesn't.

The message boxes are captured through the existing `MessageBoxes` helper, so the asserts read `Texts` by index. Beyond the tests, the only behavioural change is the return shape of `getWhere`. I'll still look over the callers to make sure none of them relies on the old leading "where".